The validate-file screen has two problems. When validation throws, for example on a file whose values have the wrong type, the exception escapes and the user gets no message. Also, when the user picks a different file path, the issues from the previous run stay listed. A failure should show as an error message, and changing the path should clear the old issues.

The validate command in ValidationFileViewModel uses a try/finally. The body updates results and raises change notifications for IsResultValid and HasIssues, and the finally resets IsBusy. There is no catch, so an exception from the validation service goes to the command machinery and the user sees nothing. A file like one with a number where a string is expected probably takes that path. I'll add a catch that puts ex.Message into ErrorMessage, the same approach SettingsViewModel is getting around UpdateCredentialsAsync. The finally still clears IsBusy.

OnFilePathChanged only sets HasResult to false, so ValidationIssues keeps the issues from the previous file. I'll clear that collection there and raise HasIssues, because that property depends on the collection. A test should set a new FilePath and check that ValidationIssues is empty. It should then validate a badly typed file and check that ErrorMessage is not empty.